In the formula-token building code, the local in PushFunctionCall has a cryptic name, `prf`, which hides what it holds: the function-call token that is being queued. A clearer name is wanted so the method reads plainly. Formula parsing and output must not change.

PushFunctionCall chooses between FontIndex.Func and FontIndex.FuncVar. It picks Func when the function's minimum and maximum argument counts match and it needs no xlfn prefix, and FuncVar otherwise, adjusting the chosen class by the function's return type. It then asks TokenList.CreateToken for a FormulaNode and hands that node to AddToken. The local is called `prf`, and the meaning of that abbreviation is unclear. Anyone reading the method has to look at the CreateToken call to learn that it is just the token being pushed.

I will rename it to `token`. That matches what it is and fits AddToken, whose parameter takes any FormulaNode. This is a rename of a local inside one method only. The Func/FuncVar choice, the CreateToken arguments and the AddToken call all stay as they are, so no callers need to change. Existing formula-parsing tests should pass without edits, and no new test is called for.